The dashboard service still returns the stock contract types. The home dashboard call returns SDSDashboard_HomeDC, and getDashboard returns SDSDashboardDC. We need these calls to return the DRABETRO dashboard contracts, DRABETRODashboard_HomeDC and DRABETRODashboardDC. Mobile clients should get the customized payload through the same entry points they use today. Extensions hooked into these calls through chain-of-command must keep working. Their handler signatures need to match the new return types, or the extension dispatch will no longer line up with the methods it wraps.

Right now the chain-of-command plumbing for SDSDashboardServices declares its delegates with the old contract types. The home-dashboard delegate gd returns SDSDashboard_HomeDC, and gb, the dashboard delegate, returns SDSDashboardDC. The helper liz, which walks the per-method extension stack for the home dashboard, returns SDSDashboard_HomeDC too. The body methods are moving to DRABETRODashboard_HomeDC and DRABETRODashboardDC: cpx, getDashboard and getDashboardBody, plus lix in the sibling helper. Once they do, these delegates and liz will no longer match what they wrap. The result would be a type mismatch at every point where a wrapper's result flows into these delegates or out of liz.

The fix is to change only the return types of gd, gb and liz. Parameter lists stay as they are. liz still takes the eight use-default flags and keeps them with the standard logic, and the stack stays keyed per method name. I'm choosing to retype rather than add a conversion layer from the old contracts to the new ones. The bodies already construct the DRABETRO types directly through DRABETRODashboard_HomeDC.getHomeDashboard and DRABETRODashboardDC.construct, so converting would only add copying and hide fields. ge returns bool and doesn't change.

I still need to check a few things. Any existing extension classes or event handlers that declare the old return types must be updated. I should also probably check whether the DRABETRO contracts expose the parm methods used after construction, such as parmAllowTimeCorrectionIn and parmAllowTimeCorrectionOut. A test should call the home dashboard and getDashboard with and without a registered extension. It should assert that the returned object is the DRABETRO type and that extension results pass through unchanged.